The ScriptableObject blocks (get name, set name, get hideFlags) compare their null-check result to a local `_True` variable that holds `true`, written as `_bis != _True` and `_bis == _True`. This is noise. It hides the plain intent and makes readers stop to check that the variable is never reassigned. I want these conditions to read as ordinary boolean tests with no behaviour change. The same Error trigger, error message and success outputs should come out for null, destroyed and live objects. Clearer code makes these generated-looking blocks easier to review and maintain.

Each `In` method casts `ScriptableObjectIn.Value` to ScriptableObject and sets `_bis` from the engine's `!= null` comparison, so a destroyed object also counts as null. It then branches on `_bis != _True` and `_bis == _True`, where `_True` is a local that is only ever `true`. Those comparisons are just `!_bis` and `_bis`. The extra local adds nothing, and it makes a reader confirm by hand that the two branches are complementary, which the comment in the first block has to spell out.

I'll drop `_True` and test `_bis` directly in all three blocks. I'll keep the `else if (_bis)` form rather than collapsing it to a bare `else`. That keeps the edit a pure simplification and leaves the existing comment about "two branches" accurate. A bare else would be equivalent, but it is a separate stylistic choice. The error text "ScriptableObject is NULL", `ActivateTrigger("Error")`, the name and hideFlags outputs, and the `(string)` cast in the setter all stay as they are. Other blocks in the project probably use the same `_True` pattern and should get the same treatment for consistency. Which ones still needs a look.

Tests should pin down the three cases for each block. A null input and a destroyed object must both set the error message and fire "Error" without touching outputs. A live object must fire the default trigger with `nameOut` or `hideflagsOut` populated, or with the name assigned. Existing behaviour must match exactly.